On the level select screen, clicking level 10 or level 19 when the player has not earned enough stars to open it does nothing. There is no feedback at all. It should open the "not enough stars" screen so the player knows why the level will not start.

Level 10 and level 19 are probably the first levels of the second and third sheets, since the saved star counts run r1 to r27. In the touch handling, the l10 and l19 HitTest branches each check a condition before setting Level and calling Application.LoadLevel. That condition is most likely a star total. When it fails, the branch simply falls through. So a tap on a locked sheet opener is silently ignored. The fix I want is a plain else on each of those two inner checks that loads the "NoEnoughStar" scene. This keeps the existing unlock test as the only gate and avoids putting the star rule in a second place. I am not adding the click sound in the else branch. The screen change is the feedback.

I should check whether other locked levels already route to that scene, and match them. Tests should pin three things. With too few stars, clicking LevelSelect.l10 or l19 logs "scene loaded NoEnoughStar" and leaves _baseClass.Level unchanged. With enough stars, the same click still loads Level10 or Level19.